The three break-on-exceptions menu commands (all, some, none) still report the old SetAllExceptionsStopMode telemetry action with the None context. The telemetry vocabulary is being reorganised into feature-oriented action names with an explicit unknown context. These commands need to report under the new scheme, or their usage will not line up with the other features in the reports.

Today the three menu items, _menuCommandBreakOnExceptions, _menuCommandBreakOnExceptionsSome and _menuCommandBreakOnExceptionsNone, are built through GetTrialProtectedMenuItem. Each handler calls CompositeTelemetryService.Instance.TrackAction with TelemetryAction.SetAllExceptionsStopMode and SolvaVexContext.None, then calls _breakOnExceptionsEngine.ToggleExceptions(). The wider telemetry rework gives feature actions names with a Feature prefix (FeatureExceptionTrail, FeatureTracepointsViewer, FeatureCreateDump and so on), and menu commands that have no particular context pass SolvaVexContext.UnknownContext. That means these handlers should report FeatureToggleBreakOnAllExceptions with UnknownContext. If the old members are being dropped from the enums, this file probably would not compile otherwise.

I'm keeping all three buttons on a single action instead of giving each one its own. They all run the same ToggleExceptions call, so they are one feature that shows up in three button states. Splitting them would break up the counts without telling us anything new. The toggle itself, the UpdateButtonState callback and the use of GetTrialProtectedMenuItem all stay as they are. I still need to check that the new enum members really exist and that nothing else still refers to SetAllExceptionsStopMode or SolvaVexContext.None. A test should confirm that clicking any of the three commands records FeatureToggleBreakOnAllExceptions with UnknownContext exactly once and still toggles exceptions.